Several UI test suites, including the sales register, cancelled-bills report and loyalty summary tests, each repeat the same steps to cancel a bill through the Bill Cancel screen. We want one shared way to do this so the tests stay short and consistent and any fix lands in a single place.

Today FigureTests2, SalesRegisterTests and LoyaltyTests each open Billcancel from m.BillCancelToolStripMenuItem, type the bill number into TxtBillno and set Ui.AnswerYes around BtnCancelOk.PerformClick, resetting it in a Finally. They are not quite the same. The loyalty test never checks for "Bill Cancelled", and only the sales register test closes the screen afterwards. I'll put a shared helper on FigureTests next to Save and Close, because the other suites already call FigureTests.Save. It takes the Mainform and the bill number, always asserts "Bill Cancelled" through Ui.LastMessage, and returns the Billcancel form without closing it. Returning the form lets the SalesRegisterTests call site close it itself, while the other callers leave it open as they do now.

The Finally must stay so AnswerYes is reset even when the click throws. Before the loyalty test starts asserting the message, I need to check that its cancel path really shows "Bill Cancelled". No new test is needed. The three existing tests, passing after the switch, should confirm that the helper cancels the bill the way the inline code did.